The type-to-chat dialog carries its own private helper for creating named NGUI labels, duplicating what the menu factory already does for every other menu. The dialog should build its title and its Send and Cancel labels the same way as other menus, so that label setup stays consistent.

Today ShowChatDialog calls a private static Label in TypeChatDialog. It adds a UILabel child through NGUITools.AddChild and sets its name and text. MenuFactory has a Label with the same signature that ShowMenu uses for the icon. Keeping two copies means any later change to how labels are made would have to be done twice, and the chat dialog would drift. I will delete the local helper and call MenuFactory.Label for the title and the Send and Cancel labels. The CButton wiring, the destroy behaviour and the onSend(input.text, 0) call stay exactly as they are.

MenuFactory.Label is probably private right now, so I need to check its access and widen it enough for TypeChatDialog to call it. I also need to confirm it behaves like the removed helper: it returns the UILabel, and sets name and text, with no extra styling that would change the dialog. A test should open the chat dialog and check three things. The Title, Send and Cancel children exist with the right text. Clicking Send passes the input text to the callback. Both buttons destroy the dialog.